The start-up test suite has a theory, FirstEverStartGoesThroughBrightness, that no longer fits how first-start routing is meant to be covered. It should be dropped so the suite only checks behaviour we still want pinned down. The remaining start-scene and brightness checks should keep passing unchanged.

FirstEverStartGoesThroughBrightness builds a scene with a PlatformScript holding a SteamManager prefab, a SystemSaveSettings whose firstEverStart is set, and a chain of EventStart leading to EventCheckFirstStart. After two frames it asserts that the active scene is "Brightness" when firstEverStart is 0 and "MainMenu" when it is 1. The test pulls in platform and Steam setup just to reach that check, and its coupling to the two-frame timing and the exact chain wiring makes it fragile. Probably the first-start routing is covered elsewhere, or is no longer meant to be tested here at all.

I considered rewriting it around whatever the chain now looks like. But nothing else in this file needs to change for that, so deleting the theory is the cleaner option. The preceding test, which checks that MainMenu is active and BrightnessSetting.instance.allowNavigating is false, stays as it is. Two things still need a look. First, whether any other test exercises EventCheckFirstStart. Second, whether the usings or helpers this theory relied on become unused once it is gone.